In the test helpers that read the result grid, two methods each build the same long expression for a row's file path relative to the test folder. Collapse that duplication so the logic lives in one place and is easier to read and maintain.

Right now Rows and Names both combine the row's PATH and FILENAME cells with Path.Combine. Each then cuts off the test folder prefix with Substring(m_Folder.Path.Length + 1). The expression is identical in both places, and it makes the Rows lambda very long. If the way a row maps to a relative name ever changes, for example the separator handling or the folder root, both copies would need the same edit. That is easy to get half wrong.

I'll pull the expression into a small private helper that takes a DataGridViewRow and returns the relative name. Both lambdas will call it. Rows still prefixes the TYPE value and adds a space only when names is true, and Names still sorts with OrderBy, so what either method returns stays the same. This is a pure refactor of test code with no change in behaviour. The existing tests that use these helpers should keep passing unchanged, and they are the check for it.